The notifications button in the order entry toolbar decides whether to show itself by reading `NotificationsPanel.IsEnabled`. That is the wrong member for this check. The button should instead follow whether notifications are allowed, so that it only appears for users who may actually use the notifications panel.

The visibility update in OrderEntry2 sets each toolbar button from a feature check: trading ideas, alerts, live streams and notifications. For notifications it reads `App.Panels.NotificationsPanel.IsEnabled`. Several classes were reworked at the same time, including a QuickTable style class where `IsEnabled` is now reached through several alias properties. So `IsEnabled` probably no longer means "the feature is available to this user". `IsNotificationsAllowed` is the member that states the gating intent directly. I am switching to that rather than adding my own condition next to it, such as a restricted-mode check like the one on the trading ideas button. That keeps the rule in one place on the panel.

I still need to look at how `IsNotificationsAllowed` is computed. I want to confirm that it is static, just as `IsEnabled` was used here, and that it covers every case the old check covered. Any other caller of `NotificationsPanel.IsEnabled` for visibility should probably move to the same member. A test should pin down that `notificationsButton.Visible` equals `IsNotificationsAllowed` for both true and false, and that the other buttons' visibility is unchanged.